The player controller has fallen behind the classes it depends on. The weapon controller, grapple, animator, block-type enum, player marker effect, player batcher and the session's object collection all now expose their members under new names. The controller still uses the old names, so it no longer builds. It needs to be brought back in line with those types. Movement speed, zoomed field of view, grapple retraction, lava damage and effects, and object collision checks must all behave exactly as before, so that players notice no difference.

The controller reaches into several neighbouring types. It reads the current weapon's kind through `Definition.Kind` to give swords and beam sabers a 1.25 speed multiplier. It checks `GetWeapons().IsAiming` when choosing the base speed and the camera field of view, and it divides the field of view by `Current.Definition.Scope.Magnification`. While retracting, it pulls the owner toward `Grapple.AnchorPoint` using `Item.Stats.GetPullSpeed()`. It gates the lava-level kill on `Animator.IsLoaded`. It compares block types against `BlockType.Lava` and spawns burn markers with `PlayerMarker.Spawn`. It iterates `Session.Objects` directly and stops the batcher's effect with `SetEmitting(false)`.

None of those names exist any more. The weapon controller now exposes `Current` and `IsZoomed`, and its weapon data lives under `Data` with a `Rules` block. The block enum uses the `XYZ_` prefix, as `XYZ_RedTeamBlock` already does. Other callers have already moved: the session code uses `Current.Data.Kind`, `SetWeaponType` and the batcher's sound methods. This controller is simply a consumer that was left behind.

I'd rather update the call sites than add compatibility properties carrying the old names to those types. Aliases would leave two spellings for the same member and would hide which consumers are really current. Since the neighbouring code has already adopted the new names, the consistent move is to follow them here. Each reference maps one-to-one onto its replacement. The grapple's pull speed now comes from `Definition.Stats.GetScaledSize()` against `Grapple.Position`. The zoom divisor becomes `Current.Data.Rules.Opacity`. Lava becomes `XYZ_Lava`, and the marker call becomes `AddParticle`. A couple of these names read oddly for what they feed, especially `Opacity` as a magnification divisor and `GetScaledSize` as a speed. I want to confirm they really hold the values the old members held before trusting the mapping.

Two replacements are not pure renames. `Session.Objects` now needs `.Values`, so it is probably a keyed collection. The loop only tests each non-owner, non-flag-carrier object for overlap, so the set visited should be the same. Iteration order may differ, though, and I should check whether anything inside the loop depends on hitting objects in a particular order. The animator check changes from `IsLoaded` to `ThirdPersonPlayer != null`. The intent is the same: skip the below-lava kill until the model is ready. Still, it should be confirmed that the reference is only set once loading is complete.

The rest of the controller stays as it is. The `LengthSquared() > 3f` threshold on retraction stays. So do the FreeBuild and Spleef branches in both lava paths, the vibration calls, and `GetDefaultBaseSpeed` returning 1 while reloading or zoomed. Other files that still use the old weapon, grapple or block names probably need the same treatment, and I'll check for them once this one compiles.

A test should pin down the observable behaviour rather than the names. Swords and beam sabers must still get the 1.25 multiplier in default mode. While zoomed and not prone, the field of view must equal the base value divided by the weapon's zoom factor, and the base speed must drop to 1. A retracting grapple must move the owner toward the anchor only while the squared distance exceeds 3. Touching or standing on lava outside FreeBuild, with no stun time, must set `IsBurning`, apply the right damage for the mode, and emit the marker particles, including the extra one when life reaches zero.